The paging members on the data-source proxy have confusing names such as Items2, PaginationProxy2, and an Offset that is really a page size. They should be renamed so each one says what it holds for paginated view models. Readers should not have to trace call sites to learn what each member means.

Today the foreach loop and the collector write their results into Items2, then set HasMore to true and TotalCount to null. The paged path runs only when Virtualize is on and Offset is greater than 0, and it keeps a PagedViewModelsProxy in PaginationProxy2. Offset works as a maximum page size, not a position, and the "2" suffixes mean nothing. So I am renaming the members: the list becomes ViewModels, the flags become EndOfPaginatedViewModels and NextViewModelsPageIndex, the proxy becomes PaginationProxy, and Offset becomes MaxPageSize. I keep their types and attributes as they are. The interface is internal, so I can update every implementer and caller in one pass and need no aliases. The assignments in the loop and collector get the new names. The nearby renames, GetViewState and ViewModelsCache, move with them.

One edge case needs care. A bare XmlAttribute takes its name from the property, so the serialized attribute changes from Offset to MaxPageSize. Saved definitions that still use Offset would fall back to 0 and silently turn paging off. These need checking, or the old name needs keeping through XmlAttribute("Offset"). I also see that the code sets EndOfPaginatedViewModels to true right after publishing results, which reads as the opposite of "more to page". That, and the doc comments that still say Offset, need a look. A test should round-trip the attribute, check that the default of 0 is omitted, and check that paging starts only when Virtualize is on and the page size is positive.